The leaderboard script works, but it is hard to read and review. Its Facebook score callback uses names like num, num2, dictionary2, dictionary3 and dictionary4 that say nothing about the data they hold. Event hookups and callbacks are wrapped in explicit delegate constructions, and the code is full of redundant this. and UnityEngine. qualifiers. I want the file to read like the rest of our hand-written scripts, with clear names and the usual Unity idioms. Behaviour must stay exactly the same: the same scores go to Google Play and Facebook, and the same events are subscribed and unsubscribed.

At the moment, OnEnable subscribes EndGame to GameManager.instance.gameStateChanged through an explicit new Action<GameManager.GameState>(this.EndGame) and caches maxScore from the stored progress. OnDisable removes the handler the same way. EndGame submits the stored maxPoints to the Android global leaderboard when the player is signed in. When GetLeaderboardsFriends allows a Facebook write, it sends a GET to "me/scores" with OnGetScoreComplete as the callback. That callback reads the first entry of "data", takes its score, compares it with the local maxPoints and POSTs the larger value back. The logic is fine. What gets in the way is the naming and ceremony around it.

This is a readability pass, so the goal is a change that obviously does not alter behaviour. I'm replacing the explicit delegate constructions with method groups: += EndGame, -= EndGame, and passing OnGetScoreComplete and OnPostGraphComplete directly. The compiler builds the same delegate type from the method group. Removal still works because delegate equality compares target and method, not instance identity, so the pairing in OnEnable and OnDisable is kept. Dropping this. on fields such as maxScore and andoid_leaderboard_global changes nothing. The misspelling in that field name stays, because renaming a serialized field would break the value already set in the inspector.

The biggest gain is in OnGetScoreComplete. I'm renaming num to onlineScore, dictionary to dict, collection to data, dictionary2 to scoreEntry, num2 to entryScore, dictionary3 to user, and text and text2 to userName and userID. The parameter building at the end currently declares dictionary4 as null, builds dictionary5, and then assigns one to the other. I'm collapsing that into a single parameters dictionary, which has the same effect. The userName and userID locals are still never read. Removing them is separate from renaming, so I'll keep them. The comments about a zero score on error and about posting the larger value still hold, so they stay.

One thing to check is shortening UnityEngine.Debug.Log to Debug.Log. That only works if nothing else in the file's usings brings in a Debug type, for example System.Diagnostics. The file already uses System for Action and Convert and System.Collections for IDictionary. I need to confirm the full using list so the call does not become ambiguous or bind to the wrong class. Once the delegate constructions are gone, the System import is still needed for Convert.

Edge cases are the ones that already exist. On error, onlineScore stays 0 and the local best is posted. With an empty data list the same thing happens. Equal scores take the else branch and post the local value, which is the same number. I'm not changing how a null result or a missing "data" key is handled. The code behaves as before in those cases, and any hardening belongs in its own change. The same mechanical cleanup fits the other scripts, such as the enemy spawner's base.transform and the laser toggles' this. prefixes, so those go alongside this one.

As for tests, nothing new should be observable. A check should confirm that enabling and then disabling the component leaves no EndGame handler on gameStateChanged. It should also confirm that OnGetScoreComplete posts the larger of the online and local scores, the local score on error, and the local score when data is empty. In each case the "score" parameter should be sent as a string.